The test method names in the race, control and garage test classes begin with ordinal prefixes such as R1_, C3_ and G10_. The prefixes carry no meaning beyond a loose order. They clutter test output, and inserting or removing a test means renumbering the rest. Each test name should be only its plain behaviour description, with no change to what the tests check.

The race tests are named R1_ through R4_. The control tests go C1_ to C6_ and the garage tests G1_ to G10_. The rest of each name already says what the test covers, for example that finishing three laps shows the results and pays. The numbers add nothing. xUnit does not run tests in order of their names, so the numbering implies a sequence that probably does not hold. If someone adds a test in the middle, the names either fall out of order or every later test has to be renamed. I will drop the prefix and keep the descriptive part as is. That is simpler than renumbering, and it is clearer than moving the number to the end of the name.

This is a rename only. The method bodies, the [Fact] attributes and helpers such as Rivals stay the same. The new names stay unique within each class. Since they sit in separate classes, a clash across classes would not matter anyway. Anything that filters or runs these tests by their old names will still need checking, such as CI filters or notes. No new test is needed. The existing assertions should pass unchanged under the new names.